The user control that drives the NSF export and the Exchange migration is hard to read because many of its locals and fields have placeholder names. Examples are form1, thread1, num, gridval, obj, objOne, obj1WatchValue, m_objThreadData1 and m_objListDictionary, and none of them says what it holds. Anyone tracing the encryption-removal copy step, the progress calculation or the final success check has to work out each name from context. Rename these so each one states its role. Behaviour, log text and user messages must not change.

The class keeps two pieces of state whose names hide their purpose. One is m_objListDictionary. CopyNsfFiles fills it with original NSF paths as keys and the paths of their timestamped copies under the EncryptedNsf folder as values. Three other places then read it: the count check that stops the export when a copy failed, iterateEncryptedNsfFiles, and the worker setup that swaps in the copied path when chkBoxRemoveEncryption is checked. The other is m_objThreadData1, the ThreadData built for each copied file and passed to removeNSFEncrytion. The "1" suggests it is a second worker slot next to m_objThreadData, but it serves only decryption. I'll call these m_objCopiedNsfPaths and m_objDecryptThreadData. The existing comments already describe the dictionary as the place where CopyNsfFiles records each copy, so the one comment that names the field has to be updated with it.

Inside CopyNsfFiles the locals are actively misleading. strLocalTempPath holds the source path read from row[0], not a temp path. strSourceFile holds the generated copy file name, not a source. These become strSourcePath and strCopyFileName. strcopiedPath and strDestTempPath already say what they are, so they stay. iterateEncryptedNsfFiles has its own strSourceFile, which holds the enumerator value, the copied path. That is a separate scope, and I'll leave it to keep this change small.

The remaining renames are local and mechanical. There are two ExchangeDtlsForm blocks, one in the Exchange import branch and one further down that also builds a BulkNSFManager. In both, form1 becomes objExchDtlsForm. thread1 becomes thread. The Stopwatch becomes objStopwatch. The three places that invoke checkDataGridStatus store the result in num; that becomes iRemainingRows, because the comment says the grid still holds one row per unfinished item. Inside checkDataGridStatus, gridval becomes iRowCount. In the folder branch, the FileInfo named obj becomes objSourceFile. In updateFinalProgressbar, fMigration and iMigration are a percentage of files finished, so they become fPercentDone and iPercentDone. In the registry reader, objOne becomes arrValueNames.

I considered a broader cleanup: changing the ListDictionary to a typed Dictionary<string,string>, or fixing the removeNSFEncrytion spelling. I'm not doing either. The typed dictionary would change how duplicate keys and lookups fail. The method name may be referenced from elsewhere in the project, which I would have to check first. This change should stay a pure rename with no effect on behaviour.

The main risk is a missed reference, or a new name that collides with something already in scope. The two fields are private, so every use is in this class, and the compiler will flag any reference I miss. Each local rename stays inside its own method or block, and I need to confirm no existing name in those scopes clashes. objExchDtlsForm appears in two sibling branches of the same if/else chain, so the duplicate declaration is legal, just as the two form1 declarations were. Log strings such as "Time Start" and the checkDataGridStatus error prefix keep their literal text, and so do all Util.ShowAlert messages.

No new test targets a rename, but a build plus a regression pass should confirm nothing shifted. Three behaviours are worth pinning down. First, with encryption removal on, every selected file is copied once and the export reads the copy, keyed by the original path. Second, when fewer copies exist than selected rows, the export stops and the form is enabled again. Third, the success alert appears only when the current grid is empty, and the final progress bar is clamped at 100.